The door's device picker is supposed to offer only terminals that no door uses yet. Right now it does not reliably grey out a terminal once that terminal has been added to a door. That lets the same terminal be picked again for another door. Each terminal should be marked with the door it serves, or left unmarked when it serves none.

GetAllStandAloneDevice currently reads IsIDLink straight from the device table. According to the test, the tree (DeviceTree.DisabledAddedDevice) disables any node whose IsIDLink is not empty. However, adding a terminal to a door through AddDeviceToDoor evidently writes the link on the door row, via door.DeviceID. The device's own column probably stays untouched, so it does not reflect that assignment. The fix is to derive IsIDLink from the door table with a correlated subquery that takes the lowest DoorID referencing the device. I cast it to CHAR and use COALESCE to give an empty string when no door references the device. That keeps the column name and its string semantics, so the tree code needs no change. Keeping the old column and syncing it on every add or remove would be more fragile.

MIN handles a device that is referenced by several doors. The Ingressus filter and the ordering by name stay as they are. Columns are now qualified with an alias. A test should insert a fresh device and check that IsIDLink is empty. It should then add the device to a door and check that IsIDLink equals that door's id. Afterwards it should clean up both rows.